The share-screenshot feature has several problems. There is a one-second gap before the "busy" state is set, so a second tap in that window can start another share. If saving the PNG fails, or the object is disabled partway through, the busy state never clears and sharing stays blocked for the rest of the session. Each share also leaks a texture. Finally, the share intent calls the PNG image a JPEG. Sharing should survive repeated taps, recover after errors, stop leaking memory, and send the correct image type.

Right now ShareScreenshot waits one second before it sets isProcessing to true. That flag is probably what ButtonShare or the caller checks to stop re-entry, though I still need to confirm that. Because of the gap, a quick second tap can start a second coroutine. The fix is to set the flag first, before any yield. After the frame ends, the coroutine creates screenTexture, reads the pixels into it, and encodes it to PNG. The texture is never destroyed, so every share leaks one. Once the PNG bytes exist the texture is no longer needed, so I destroy it right after encoding.

The flag can get stuck in two ways. First, File.WriteAllBytes to the hard-coded sdcard path can throw, for example when permissions are missing or the directory doesn't exist. When it throws, the coroutine dies with isProcessing still true. I wrap the write so the flag is reset and the exception is rethrown. That keeps the error visible instead of silently swallowing it. A finally block around the whole coroutine body doesn't work well here, because a C# iterator can't yield inside a try block that has a catch clause, so a narrow try around the write is the simplest option. Second, if the GameObject is disabled mid-coroutine, Unity stops the coroutine without running any of its remaining code. Resetting the flag in OnDisable covers that case.

The intent type is currently set to "image/jpeg", but the file is a PNG, so it should be "image/png". I'm leaving the earlier "text/plain" setType call and the path alone. Tests should check three things: a second tap during the wait doesn't start a second share, a failed write leaves sharing usable afterwards, and disabling the object mid-share clears the busy flag.